The data model loader still relies on the old way of reaching shared objects. It pulls the shear force model from a static singleton, refers to lists by names that the entity model no longer uses, and goes through the old Unity container helper for the resource manager. It also keeps its own serializing flag and logs through the old exception logger. As a result the loaded shear force data does not end up on the Root object the rest of the application now reads. The load path needs to follow the current entity model and shared framework so that loaded data and status are visible where consumers look.

Right now the shear force part of the load gets its target from ShearForceModel.GetSingletonInstance(). If PermissibleSFList and ListTotalSFOutput already exist it clears them, and otherwise it creates them, and then it copies the stored rows in. Each permissible row is built with PermissibleSF.GetSingletonInstance(), and only six values are copied onto it: the min/max danger limits plus the seagoing and harbour SWSF and frame spacing. That loop has a real bug. If GetSingletonInstance hands back the same instance every time, which its name says it does, every Add puts the same object into the list again, and the list ends up showing the last stored row over and over. The comment in the loop even admits that other members keep whatever the shared instance already had.

The entities have moved on. The shear force model now sits on the Root registered under "Root", and its collections are named PSWSF and TotalSF. PermissibleSF now describes its position as FrameNo and Offset, and its limits as positive and negative pairs: QswPos/QswNeg for seagoing, QswPPos/QswPNeg for harbour and QswFPos/QswFNeg for flooded. My plan is to resolve Root through the container and take its ShearForceModel. I will build a fresh PermissibleSF for each stored row and copy all eight values. That fixes the aliasing and brings in the flooded limits, which the old field set could not hold. I am keeping the clear-or-create handling of the collections, because bindings hold on to those collection instances, and a stored model with a null list should still leave an empty list that is not null.

For the resource-manager loads I will switch from CsrsFrameworkHelper.UnityContainer.Resolve to the shared Container.Resolve under the same "SqliteDBResourceManager" name. I also need a `using Csrs.Common` so those names resolve. Other files in this module are also moving to Container.Resolve for Root and for services, so this keeps them consistent. The private m_isSerializingInProcess flag gives way to JsonHelper.IsSerializingOrDeserializing. I am leaving the set/reset structure exactly as it is: the flag goes true at the start and is set back to false in both the success and catch branches, together with ProxyCreationEnabled. Other code probably checks the shared flag to skip change tracking during a load, and a private field cannot do that for them. Logging moves to CsrsFrameworkHelper.Log with the same category and priority. The failure behaviour does not change: the error is logged and swallowed, and a list may be left partly filled.

I thought about keeping a singleton-returning shim on ShearForceModel. I decided against it. It would let two sources of truth live side by side, and the point of this work is that consumers read from Root.

Some edge cases to keep in mind. Resolving "Root" has no fallback, so if it is not registered the call throws. In the shear force path that exception would probably not be caught here, so I should confirm that Root is registered before this runs. The outputs still go in with AddRange, in their stored order. Whether m_isSerializingInProcess has any readers left elsewhere in this file still needs a look, and so do the other call sites of the old PermissibleSF property names.

Tests should cover a few things. Loading a stored model with several distinct permissible rows should give that many distinct objects, with FrameNo, Offset and all six limits matching. Loading should reuse an existing PSWSF/TotalSF instance and leave it holding only the new rows. A null stored list should give an empty, non-null collection. JsonHelper.IsSerializingOrDeserializing should be false after the load whether it succeeds or the resource manager throws.